Every repository hard-codes the same 2000 ms cutoff for tracing slow database calls. The number is written out separately in reference-range, sample, user, analyzer, work-day-history and other repositories, sometimes as 2000 and sometimes as 2000L, and once with the comparison reversed. Tuning the cutoff, or just confirming that all repositories agree on it, means finding and editing every copy by hand. We want one shared definition of the slow-operation threshold that all repositories use, so the cutoff is set in one place. Logging behaviour should otherwise stay the same.

Today each repository method starts a stopwatch, stops it (usually in a finally block), and compares sw.ElapsedMilliseconds against a literal 2000. In the reference-range code this happens in QueryAll, Update, GetRefGroups, GetRefGroupInfo, DoQuery and GetARDiff. Some methods log only when the call is slow. Others OR the slow check with a failure flag (ret == false, !success, a null result), so failures are traced no matter how long they take. The other repositories follow the same pattern, with small differences in spelling: 2000L, and 2000 <= elapsed instead of elapsed >= 2000.

The real problem is duplication. The threshold is one policy, but it is written out in dozens of places. A changed value, or a typo in a single copy, would quietly make repositories disagree. I will replace every literal with a single named value, LongOptTimeThreshold, and make all repositories refer to it. I prefer one shared definition over a per-class constant. A per-class constant would bring back the same drift, just one level up. I still need to check where the repositories can all reach such a member, probably a common base or a shared static class. I will also give it a type that compares cleanly with the long from ElapsedMilliseconds, since some sites used 2000L.

I will keep every comparison exactly as it is: >= stays >=, and the reversed form stays reversed. The boundary then keeps its current meaning, where exactly the threshold value is logged. I will not touch the failure conditions that sit next to it, so traced failures remain independent of time. Many comments still say "2000 ms" or "2 seconds". As long as the value stays 2000 they are accurate. If anyone later tunes it, those comments go stale, so pointing them at the named threshold is worth considering. I also need to search the remaining repositories for leftover 2000 literals so none are missed.

A test should pin down the boundary for a representative method. A call taking exactly the threshold is traced, one just under it is not, and a failing call is traced even when it is fast. A check that no stopwatch comparison in the repositories still uses a bare numeric literal would help prevent regressions.